When a step's model operation or its product data import throws, the wizard stays subscribed to the data link's Message event. Later runs then get duplicate or stale progress messages routed to this handler. The handler should always be detached, whether or not the step fails.

Right now the step attaches Database_Message to bleItemDataLink.Message. It then calls Execute with the step's ModelOperation and Transaction. If ProductData is non-null it shows progress and calls ImportProductData. Only after all of that does it detach the handler. Any exception from Execute or ImportProductData skips the detach, so the subscription leaks. bleItemDataLink is probably long-lived, so the next attempt subscribes a second time and every message fires the handler twice.

I'll wrap the Execute and import calls in try and move the unsubscribe into finally. The exception still propagates to whatever handles transaction rollback today, so I'm not adding a catch. The existing trick of removing via a new MessageHandler delegate still works, because delegates compare equal by target and method, so I'll keep it and move its comment with it. ShowProgressMessage for the model operation can stay outside the try, since it runs before the subscription. A test should make Execute throw, then check that the Message event has no Database_Message handler left. It should also check that a second run raises each message to the handler only once.